When a user picks "Any" for withdrawability, breaking visibility or remote opening, the equipment sizing treats it as a real requirement instead of "no preference". Candidates then get filtered on a preference the user never had, and valid equipment can drop out. "Any" should leave the candidate list untouched for these three features, the same as not choosing at all.

Steps 11, 12 and 13 of the sizing routine each narrow the candidate list on an optional feature. Today each one runs whenever errorsFound is false and the wish is anything other than NotSelected. The three enumerations WithDrawability, BreakingVisibilityTypeEnumeration and HasRemoteOpeningTypeEnumeration also have an Any member. So a wish of Any gets into the filter block and is turned into a concrete Boolean: desiredWithdrawable, desiredBreakingVisibility or desiredRemoteInsulation, each starting as false. The mapping inside those blocks probably treats Any as false, so the list is filtered on a value the user did not ask for.

The smallest fix that keeps the pattern is to skip each block when the wish is NotSelected or Any. I'll add the second exclusion to all three guards and widen the comment that now says only NotSelected, so it names Any too. I could instead handle Any inside each block by mapping it to "keep everything". But that sets the Boolean and then works around it, and it spreads the no-preference rule across three places. The guard is where that rule already lives. I still need to check that Any exists in all three enums, and whether any later step reads these wishes and also needs the same exclusion. Tests should show that Any and NotSelected give the same candidate list for each feature, and that an explicit yes or no still filters as before.